When the installer cannot move the existing installation aside during an update, for example because a file in _internal is locked, its recovery step deletes HSU-Port.exe and _internal in the target folder. Those are still the old version. The user ends up with a broken or missing installation. A failed update must leave the previous version intact.

In the swap routine, each entry of baender that exists in the target is moved from the target into the alt folder, and beiseite records each one. After that, the new _internal and exe are moved in from quelle. On any exception, the catch block first deletes Exe and _internal in ziel, then moves back whatever beiseite holds. If the move-aside loop itself throws, say on _internal, then the exe and _internal still in ziel are the old ones. The catch deletes them, so part of the old version is lost for good. I will set a flag, getauscht, once everything old is aside, and only delete the target entries when it is true. That is simpler and more exact than working out which names beiseite already covers.

For the test I need a _internal that cannot be moved. On Linux, chmod 555 on the directory does this, because moving it to another parent needs write permission on the directory itself. When the tests run as root, dac_override bypasses that check, so Starten gets an optional prefix command. It runs mono under setpriv with that capability dropped from the bounding set. The test checks exit code 2, that the exe still reads "alt", and that _internal still exists.